Two places in the victory and treasure-box code use vague local names that make the logic hard to follow. In the serial-victory box reward loop, the shrinking pool of candidate box items is called `list` and each drawn entry is called `item`. In the victory view setup, the sorted copy of treasure box IDs is also called `list`, sitting next to a dictionary called `lists`. I want these locals renamed so each one says what it holds. This should be a readability cleanup only: no change to rewards, counts, mail handling or the order in which boxes are shown.

In the serial-victory reward block, the code takes `boxId`, asks `serialVictoryBoxConfigList.GetConfigListByBoxId` for the box's item configs, and stores them in a local called `list`. It then loops `boxCount` times. Each pass draws a random entry with `GetRandomItem(list)`, keeps a tally in `conterDic`, and removes from `list` any config whose `CountLimit <= kvp.Value`. After that it pushes the entry onto `rewardStack` if it is not already there, looks up the mail and reward, and adds to `mailGetDic` and `mailStorageDic`. The drawn entry is a local called `item`, which is easy to mix up with reward items or `itemNum`. The pool is a `List<SerialVictoryBoxItemConfig>`, so I am naming it `boxItemConfigs` and the drawn entry `boxItem`.

The second place is in the victory view. It builds a sorted list of keys from `uiState.victoryView.treasureBoxIDs`, which is held in a dictionary local called `lists`. The sorted list is called `list`. Having `list` next to `lists` is confusing, and the sorted one is what the loop reads through `tBoxId`. Calling it `sortedBoxIds` says both what it holds and that it is ordered.

I am renaming only the locals that cause confusion and leaving `lists`, `conterDic` and the loop counters alone. Renaming those too would spread the change without making these two spots much clearer. I am also not restructuring the removal loop. It removes from `boxItemConfigs` while iterating `conterDic`, not while iterating the list, so that pattern is already fine. Any behaviour change there would not belong in a rename.

The risk in a rename like this is missing one use, or capturing an existing name. In the reward loop I need every use of `item` renamed: the `ContainsKey`, `Add` and increment on `conterDic`, the `rewardStack` check and push, the `GetMailByID` argument, both `mailGetDic` updates, and the `mailStorageDic` key and value. The removal check needs `boxItemConfigs` in both the `Contains` call and the `Remove` call. I also need to check that neither `boxItem` nor `boxItemConfigs` already exists in the enclosing method, including any lambdas or outer loops. If one does, C# will report a conflicting-name error rather than silently shadowing, but it is better to catch it by checking first. The same check applies to `sortedBoxIds` in the other method, plus the loop bound and the `tBoxId` index.

No other files should need changes, because all of these are method locals. The lines in the reward loop I leave untouched, such as the infinite-heart branch, should not reference `item` either, but I will look at them. The compiler will flag any reference I miss, since `item` and the old `list` will no longer exist in these scopes.

For testing, the behaviour should be identical. A test would seed the random source and record what one serial-victory box gives: the contents of `rewardStack`, `mailGetDic` and `mailStorageDic`. It should also confirm that an item reaching its `CountLimit` stops being drawn. Then it should check that the order of box IDs used to fill the victory view is unchanged.